The click-to-call fragment keeps receiving GPS location updates after the user leaves the screen whenever the network location provider is disabled on the device. In that case the listener is never unregistered, which drains the battery and keeps calling back into a fragment that is no longer visible. Updates should always stop when the screen is paused, whatever the provider state.

Right now getLocalizacion requests GPS updates and then checks whether the network provider is enabled. If it is not, it sets IsTrackingLocationUpdates to false, shows a toast, and requests GPS again. OnPause removes updates only when that flag is true. So the case where the network provider is off, which is exactly when GPS updates are running, is the case where RemoveUpdates is skipped and the listener leaks. The flag is meant to say whether tracking is on, but it is cleared on a path that still registers the listener. I won't try to fix the flag's meaning. I'll drop it and call LocationManager.RemoveUpdates(this) unconditionally in OnPause. Removing a listener that was never registered should be harmless. That also covers the duplicate GPS registration, because one RemoveUpdates call unregisters the listener from every provider.

The closed-service detail fragment has the same leak, so it needs a matching cleanup in OnDestroy. A test should check that RemoveUpdates runs on pause both when the network provider is enabled and when it is disabled, and that no location callbacks reach the fragment afterwards.